In the tare tab, the local copies of the tare offset values go by vague names. In two places the copy is called "temp", and in the start-tare handler it is called "tempValue". A reader cannot tell from these names that the variable holds the instrument's tare offsets and pan selections, so the pan-state logic is harder to follow than it needs to be. I want these locals to have a name that says what they hold. Behaviour must stay exactly the same.

TareTab reads the TareOffsetValues property into a local in three places. On first becoming visible, it loops over items and marks each pan whose offset is above -990 as Tared. When the loaded pan changes, it resets any Running pan to Tared or Empty using the same -990 threshold. Before sending the Tare command, it copies the value, sets selections to progressTray.Tray.SelectedItems, and writes it back through the property. The locals there are named temp, temp and tempValue. These names give no hint that the value holds per-pan tare offsets plus the selection list, and the -990 comparisons read as magic numbers applied to some anonymous temporary.

I plan to rename all three locals to offsets. Each lives in its own block, so reusing one name causes no collision. I am not pulling out a helper or a named constant for -990, because the aim here is a naming cleanup only. The logic, the threshold and the property accesses stay as they are. In the start-tare path the write-back to this.TareOffsetValues stays too. It matters because the property probably pushes the value to the instrument, so the get/modify/set sequence has to keep its order.

Nothing outside the file is affected, since these are locals. The only risk is a missed occurrence. Any reference left under the old name would fail to compile rather than silently bind to something else, so a build is enough of a check. Existing tests around pan state should pass unchanged. No new test is needed beyond confirming that behaviour is the same.